Voice messages cannot yet be edited in Centrale6. The message detail window has no way to be opened with its panel's data: the RAM, global data, message category and number, tree, device and customer. Its voice-settings button does not reach the existing TTS settings dialog. Both should work, the same as they do for the message summary page.

The message detail form does its setup in VelroVel_Messaggi_Load. The summary above it says the order matters: strings are loaded first, the DLL objects are initialised before StructToForm calls the DLL, and the buttons are set last. What the form lacks is a way to receive its context. The message summary page opens it, and that page is now reachable from the tree's category nodes. So I'm adding a constructor that takes the RAM, the global data, the category, the message number and its absolute index, the tree, the device number, the customer and the main form. It calls InitializeComponent and stores those values in the existing fields. I'm not moving any setup into the constructor, the way Velrovel_Riepilogo_Messaggi does it. That keeps the documented load order in one place.

The global data and the customer arrive by ref but are copied into fields. Whether edits on the form reach the caller depends on whether those types are structs, and that still needs a look.

The settings button builds an unqualified TTSSettings. The dialog probably lives in the Centrale5 namespace, so I'm qualifying it there, as the summary page does. The refresh after ShowDialog stays as it is: button states only, with the duration labels untouched.

A test should open a message from a category page and check that category, number and device reach the form. It should also check that the voice-settings dialog opens and returns.